The dataprovider no longer builds. Its code uses enum member names that the enums in personalplaner.business.enums do not define. Examples are enStatus.aktiv/inaktiv, enOptions.system, enOptions.Main, enPersonTyp.Employee, and enStatus.OPEN/PENDING. The data layer should refer only to members that actually exist, such as Active/Inactive for status and Program for the options group. That way the solution compiles, and the status values and option reads keep their meaning.

In this dienstplan provider the schema row mapping sets Status to enStatus.aktiv when the "status" column is 0 and to enStatus.inaktiv otherwise. It also falls back to aktiv when the column is missing. The plan display settings are read from OptionsService.NumberValue with enOptions.system. None of those members is defined in the business enums. enStatus is used elsewhere as Active/Inactive. enOptions has a Program group, and the SystemOptions indices ShowPrsIdInPlan and NameDisplayInPlan are documented as living in that group. So I map aktiv to Active, inaktiv to Inactive, and system to Program.

I am fixing the callers instead of adding aliases to the enums, because aliases would leave two names for each state. I keep the existing semantics. In this mapping 0 still means active and a missing column still gives Active, even though other providers treat 1 as active. That difference is probably deliberate per table, so I leave it alone. The other providers, the person service, and the viewmodels get the same renaming so the whole solution builds. A test should check that status 0 maps to Active, that other values map to Inactive, and that a missing column gives Active. It should also check that showPrsId is true only when the Program option's stored value is exactly 1.